Saving and loading detection rules in this file writes the Xml directly with NetDataContractSerializer, apart from the shared Xml helper in Common. That helper now does the same job: it keeps the actual types, so a rule's interface-typed record and kind members round-trip. Rule files should be saved and loaded through the shared helper, with one place defining the format.

Right now SaveRule-style code opens a FileStream and calls NetDataContractSerializer.WriteObject, and LoadRuleXml reads it back with ReadObject and casts to IRule. The comment explains why: the record and kind are interface types, so XmlSerializer couldn't write them. XmlSerializeHelper in Common used to be XmlSerializer-based with XmlInclude and xsi:type. It is now reworked to use NetDataContractSerializer too. SaveAs writes through an indented XmlWriter with an Xml declaration, and Load reads the file and casts to T. So the special case here is redundant, and I route both paths through SaveAs(rule, path) and Load<IRule>(filePath). That lets me drop the System.Runtime.Serialization using here.

The two outputs aren't identical. The helper writes through an indented XmlWriter, so layout differs, but reading stays the same serializer and should still accept files saved by the old direct code. Invalid content surfaces as SerializationException, as before, per the helper's doc. Callers expecting InvalidOperationException never got it from here. After loading, Name, FilePath and RefreshChildrenParent are still applied as before. A test should save a rule whose record and kind are concrete implementations, reload it, and assert the types and values survive and Name comes from the file name.